In CarControl, the two local variables that hold the eased steering angles are named `tutus` and `slideshow`. The names give no clue which front wheel each one drives. Readers have to trace which collider gets which value. Each local should get a name that says it is the left or the right front wheel's steering angle. Behaviour should stay exactly the same.

Right now the update reads the horizontal axis times rotationSpeed into `tutus` and `slideshow`. It then overwrites each with a Mathf.Lerp from the wheel's current steerAngle toward that target, using Time.deltaTime * 5. `slideshow` lerps from FR.steerAngle and ends up in FR.steerAngle. `tutus` lerps from FL.steerAngle and ends up in FL.steerAngle. So I'll name them `leftSteer` and `rightSteer`, matching FL and FR. The one-degree dead-zone check tests only the right value, with `> 1f || < -1`. It then writes both wheels inside that branch. I keep that check on `rightSteer` so the logic does not change.

This is purely a rename of locals inside one method, so nothing outside it can depend on the old names. I'm not collapsing the redundant initial assignments or reworking the dead zone, because that would change the work from renaming to refactoring. Other scripts, namely bike, ChangeCarColor and ChangeCar, get the same kind of naming cleanup. A test only needs to confirm that steering behaves identically: both front wheels ease toward input at the same rate, and angles within one degree are not applied.